ExecuteQuery runs the wrong statement once anything has been prepared. It takes its parsed query from the statement given to PrepareQuery and ignores the statement passed in. Callers expect the statement they pass to ExecuteQuery to be the one that runs, including after a prepare.

Today ExecuteQuery pulls the SQLQuery from the statement it is given, but then chooses the SqlParser based on this.preparedStatement. When nothing has been prepared, it parses the passed query. When a statement is held, it parses the prepared one instead. The branches that follow, starting with the GetCreateTable check, therefore decide the command kind from the prepared statement. Later work may still read the passed statement, so the two can mismatch. That is the bug: a caller that prepares one statement and executes another gets the prepared statement's behaviour.

The fix is to always build the parser from the passed statement's query and stop consulting preparedStatement at this point. I'll update the doc comment to say that the passed statement supplies the query and a prepared statement only marks that a prepare happened. Other uses of preparedStatement elsewhere in the class probably deserve a look to see if they make the same assumption. A test should prepare a CREATE TABLE statement, then execute a plain SELECT, and check that the SELECT path runs. The reverse case should be tested too.